When a sea animal swims out of the sea area, the game currently treats it as if Luna left the water. Luna drops out of swimming mode and gets her walking speed back while she is still in the sea. Only Luna herself leaving the sea should end her swimming.

In SeaArea, the exit handling applies Luna's exit effects no matter which object is leaving. It sets player.agent.speed to dataSet.SetWalkSpeed(), clears dataSet.swimmingMode and plays the "run_1" animation. So a tagged "SeaAnimal" moving out of the trigger resets Luna's state. The simplest fix is an early return in that path when hit.gameObject.name is not "playerObj". That matches the name check the code seems to rely on for identifying the player. Any sea-animal handling that comes earlier in the method still needs a check to be sure it runs before the return.

The test goes into the existing swimming scenario, while Luna is in the water with speed 1. It puts a fish tagged "SeaAnimal" with a NavMeshAgent inside the sea, then moves it out. The test should pin down three things: the fish's agent speed ends at 0.5, swimmingMode stays true, and Luna's agent speed stays 1. After that, the existing PutLuna step checks that Luna's own exit still ends swimming.